Assigning 0 (the default) to an optional protobuf field that was never set is silently ignored. The field stays unset, is not serialized, and raises no change notification. An explicit zero, such as rental_unit_payout_timer = 0, should be stored and written so receivers can tell "zero" from "absent".

Right now the rental_unit_payout_timer setter compares the incoming value against the property getter. The getter returns __pbn__rental_unit_payout_timer.GetValueOrDefault(), so an unset field reads as 0. Assigning 0 to an unset field therefore returns early. The backing field stays null, ShouldSerializerental_unit_payout_timer stays false, and OnPropertyChanged never fires. The explicit zero is lost. The fix is to compare against the nullable backing field instead. A null never equals 0, so the value gets stored and notified, while a repeat assignment of the same value still short-circuits. I prefer this to reworking the getter, because callers depend on the getter reporting 0 for an absent field. The comment above the setter also has to be updated to describe the new behaviour.

The same getter-comparison pattern appears in many other generated-style messages, covering uint, ulong, int and float fields. Those all need the same treatment, and their comments need correcting too. Tests should pin down four things. Setting 0 on a fresh instance makes ShouldSerialize true and raises exactly one notification. Setting 0 a second time raises nothing. Reset followed by setting 0 stores it again. A serialize/deserialize round trip keeps an explicit zero present.